On the price list screen, the "Barkod Bas" and "Barkod Bas Grafik" buttons do nothing when clicked. Users need them to print barcode labels for the list's lines: the selected lines, or every line when nothing is selected. The first button should print on the program's standard label report. The second should print on the label design the user picked with the design-selection button. If no design has been picked, it should warn the user instead of printing.

Button11 and Button12 on FListe have no click handlers, so the labels cannot be printed from here. The project already has a label builder, genel.Barkod_Bas. It takes rows through Ekle, prints them with Yazdir on its own report (stok_bar_1.frx) and exposes the rows as DT. So both buttons should share one routine that collects the labels. That routine reads GridView1.GetSelectedRows() and falls back to every row index up to XGrid1.RowCount when nothing is selected. It skips rows whose a_stok_id is 0, such as empty or placeholder lines. Each label gets a count of 1, the price list id held in L_KKON.Tag, and the grid row number plus one as its sequence.

Button11 just calls Yazdir. For Button12 I don't want to rebuild the label logic. Instead I hand the same DT to FR_Goster as DATA1, filling R_VERI and R_VERI1 the way that viewer expects, with an empty R_SQL. The file is TextBox42's file name only, because the viewer probably resolves it inside the report folder, and Button13 stores a full path. When TextBox42 is blank, I warn with MKUTU and move focus to Button13. For the test I'd give a stock card a warehouse row, since the label query probably joins stokdeg. Then I'd load it into an FListe, press each button, and check the data handed to the viewer and the file name.